The form's private helpers declare their bank-account and company parameters with bare class names (clsBankAccount, clsCompany), and the same holds in many modules across the project. These parameter types should resolve unambiguously to the VELRERIX business-object classes. That way the form does not depend on which same-named type the compiler happens to pick up from imports or project references, and signatures read consistently.

Today CopyControlsToBankAccountObject and CopyControlsToBankAccountHMRCObject take a ByRef clsBankAccount, and CopyCompanyObjectToCollection takes a ByVal clsCompany. Each of these is an unqualified type name resolved through whatever imports and references the project has. The same pattern is being fixed elsewhere: clsEOYTotal, clsEmployee, clsPay, clsPaySick and others are being qualified with VELRERIX. So the need is probably ambiguity or fragility in name resolution, where another type of the same name could be in scope. The fix is to spell out VELRERIX.clsBankAccount and VELRERIX.clsCompany in these signatures. Adding or reordering an Imports statement would be the alternative, but it would hide the dependency and could still collide. Explicit qualification is local and obvious.

I leave rcolCompanys As clsCompanys unqualified here, matching the other module where objCompanys As clsCompanys stays as it is. Whether collection types need the same treatment is something to check separately. The behaviour of the functions doesn't change, and neither do the error handling and Err.Source naming. The callers need a look to confirm that the objects they pass are VELRERIX instances, especially with ByRef, where the argument type must match exactly. Local Dim declarations inside these functions may also need checking. There is no real runtime test to write. The check is that the project compiles cleanly, and that saving a company with bank and HMRC bank details still fills the objects as before.